The level scripts use vague, generic names for variables and lambda parameters. The story animation callbacks call their parameters arg1 and arg2, even though the second one carries the animation node key that each handler compares against strings like "48" or "62_1". The zoom helpers name their tween duration "delay", even though the value is how long the zoom takes, not a wait before it starts. Rename these so a reader can tell what each value means without tracing it. This matters because the key comparisons and timings are the parts people edit most. Runtime behaviour must stay exactly the same.

In this Level3 script, two handlers subscribe to OnPlayAnimationCallBack, one on startStory and one on finishStory. Each takes a lambda (arg1, arg2). The first argument is a GameObject and the second is the node key as a string. Every branch checks arg2.Equals against a literal: "48" and "49" in the start story, "62_1" and "62_2" in the finish story. Nothing tells the reader that arg2 is the story node name. The comments around it help a little, but the name itself says nothing. ZoomInHead and ZoomOut each declare a local float called delay, 2f and 1.2f. They pass it as the duration to DOScale and DOLocalMove on both container and bg. Calling a duration "delay" is misleading next to DOTween, which also has a real delay concept, and next to this file's own DelayCallBack coroutine.

The fix is a plain rename. The lambda parameters become gameobj and node, to match how the sibling level scripts handle the same callback in this same pass, so that every OnPlayAnimationCallBack subscriber reads alike. The zoom local becomes zoomTime. I considered pulling the node keys or durations into named constants. That would change more than naming and would spread the literals away from the comments that explain them, so I leave the literals in place. I also keep the lambdas' parameter types inferred here rather than spelling out GameObject and string. Inference already gives the right types, and adding them is not needed for clarity.

There are a few edge cases. The lambdas close over heart, flish and the coroutine helper, not over the parameter names, so renaming cannot capture anything different. The first parameter is unused in both handlers, so its new name only documents it. Inside the zoom methods, delay is the only use of that identifier in each method's scope. Swapping every occurrence keeps the scale targets (1.3f, 1.2f, 1f), the move targets, the Ease.OutQuad curve and the OnComplete callback wiring exactly as they are. I need to replace every reference in each method. A leftover delay would fail to compile, so the compiler catches any I miss.

Nothing outside this file depends on these local names. The same pattern of renames appears across the other level scripts and small helpers, such as scale fields and the eye-follow vectors. Those are separate edits in their own files and need no coordination here beyond using consistent names.

Since behaviour must not change, a test should pin down outcomes rather than names. Firing the start story's animation callback with "48" should play heart. The finish story's "62_1" should play flish and the shiny sound, and "62_2" should play heart after a 2 s delay. ZoomInHead should reach scale 1.3 on container in 2 seconds and then invoke its callback. ZoomOut should return both transforms to scale 1 and position zero in 1.2 seconds.